Several radio test classes each carry their own copy of the same loop, which pulls transmitted frames off the fake radio peer and picks out the next operator command sent to an aircraft. One test even inlines that filter in a lambda. These copies drift apart and are tedious to fix. The tests should share one definition of "next command sent to this aircraft".

Right now this test class has a private NextCommandTo(address). It takes from peer.Transmitted with a 5000 ms timeout and skips frames for other addresses. It also skips anything whose data is not longer than 7 bytes or whose byte 5 isn't 0x02. It returns byte 7, or -1 when nothing arrives. Another test class has an identical private NextCommand. A third test inlines the same predicate with a 1000 ms TryTake. All of this only reads the fake peer's Transmitted queue, so the peer itself should expose the helper as a public NextCommandTo. That beats a shared static helper in one test class, which the others would have to reach into.

In this file I delete the private method and call peer.NextCommandTo everywhere, inside the WaitFor lambdas too. Behaviour should stay the same, including the 5 s timeout returning -1. The inlined test moves from a 1000 ms take to the 5000 ms one, which is probably harmless inside WaitFor. The shutdown test should still first see 0xFF, then eventually 0x44, and echo both so that nothing stays pending for the tests after it.